When a stairs landing is analysed from a monolithic run, the landing direction it reports is wrong: it does not follow the run at all and comes out degenerate. Anything that orients a landing from its run gets a meaningless vector. A landing taken from a run should face the way the run goes. For example, a run going back along X should give a landing direction of (-1, 0, 0).

Today `AnalysisLandingDirection` sets its working vector to `topDirection`, negates it, and crosses `topDirection` with that negation. A vector crossed with its own opposite is always the zero vector, so the `Normalize()` call gets nothing usable. The landing direction is therefore degenerate whatever the run looks like, and `sideDirection` is accepted but never used. The parameter names suggest the method meant to cross the top direction with the negated side direction. Under that construction, if `topDirection` is roughly the upward normal of the run's top face, the result lies horizontally along the run. I'm choosing `sideDirection` over `bottomSideDirection` because it is the parameter the name pairs with. I am not rewriting the method as a copy of some run axis, because that would touch more code than this one wrong operand. `bottomSideDirection` stays unused, and that deserves a separate look.

The sign depends on how `sideDirection` is oriented, so the test should use a run that does not go the default +X way. The test builds one run of 8 treads of 280 going from 2240 to 0 along X, 1200 wide, 1500 high in 9 risers. It analyses it through `MonolithicRunGeometry`, feeds that run to `StairsLandingGeometry.AnalysisStairsLanding`, and asserts `LandingDirection` equals (-1, 0, 0) within 1e-9. That fails on the zero or NaN result and would also catch a flipped sign.